The fiscal printer's session-close call passes event handlers to the shared base close-session helper under names prefixed with "device" (deviceDirectIOEventHandler and similar). This no longer matches that helper's parameters, so it should use the naming the base method now expects and build again.

When a session closes, this fiscal printer code calls base.CloseSessionBase with named arguments. It passes null as the data handler and its own SessionContext_Service* methods as the DirectIO, error, output-complete and status-update handlers. Every handler argument is named with a "device" prefix. The handler methods are already called SessionContext_ServiceDirectIOEvent and so on, so the "device" argument names look stale next to them. The base helper's parameters are probably being renamed to a "service" prefix in the shared code. If so, these named arguments stop binding and the call fails to compile.

The fix is to rename each named argument to its "service" counterpart and keep the same handler bound to it, with null still passed for data. I keep named arguments rather than switching to positional ones, because positional arguments could silently swap handlers that share a delegate type. Other callers of CloseSessionBase, for example other device types and the matching open-session call, still need checking for the same rename. The check that matters is that the project builds and that closing a session still unhooks each handler from the right event.